The address-editing control is full of casts that do nothing. Strings are cast to string, the character-set argument of Font constructors is cast to byte, and anchor flags are cast back to the type they already have. The same pattern runs through the sibling edit controls and forms. The casts clutter the KLADR code-prefix logic, which is already hard to read, and they trip the redundant-cast warnings in the IDE and analyzers. I want them gone so the code reads plainly and the warnings stop. Behaviour, layout and fonts must stay exactly as they are.

The control builds the KLADR prefix (KladrK1) by padding a code with zeros and then truncating it with Remove. It uses 5 characters for region plus district, 8 to include the city, 11 for the locality, and 2 for the region alone. Every one of these expressions wraps the concatenation in a string cast, as in ((string)(KladrK1 + "000...")).Remove(5). The operand of + is already a string literal, so the result is already string and the cast adds nothing. This holds where the left side is r.Code.Value, and also where it is plain r.Code: concatenation with a string produces a string through ToString either way. Dropping the cast leaves the same operator and the same value.

The designer section has the same noise. Font constructors receive ((byte)(204)) for gdiCharSet. A constant int 204 lies within byte's 0–255 range, so it converts implicitly. The compiler picks the same overload and passes the same value. The Anchor assignment for cbact casts Top | Right to AnchorStyles, but OR on two enum values of the same type already yields that enum. I want to remove these casts rather than silence the analyzer with a suppression or an editorconfig rule. Suppressing would keep the clutter that makes the prefix arithmetic hard to follow. The aim is readable code, not just a quiet build.

One thing I have to accept is that this is designer-generated InitializeComponent code. The WinForms designer writes these casts itself, so the next time someone saves the form in the designer it will probably put them back. That is cosmetic, not a correctness problem, and I'm fine with it. I still won't restructure anything in that section beyond dropping the casts, so the designer can keep round-tripping the file. Extra parentheses stay where they are, for example around the anchor OR and around the outer Remove call in the district, city and locality branches. They are harmless, and reshaping them would widen the change for no gain.

For edge cases I checked that each Remove argument stays within the padded length. With 24 zeros the Remove(5) and Remove(8) calls on KladrK1 always have enough characters. With 19 zeros the same holds for Remove(5), Remove(8) and Remove(11) on the record codes, and "00" covers Remove(2). If a code value were null, null plus a literal still gives the literal, which matches today's behaviour. None of this depends on the cast, so the existing comments about padding, such as the one noting that "7" becomes "70", stay accurate as written.

The same cleanup belongs in the sibling controls and forms that share these patterns. Their Font and Anchor lines look the same. Some also have FromArgb calls that cast bytes to int and long properties assigned through casts. A lambda in one form casts the list element to RecordRegObj before reading IdVidObj. There the cast can only go if the element type already exposes IdVidObj, which I still need to confirm before dropping it, or the code stops compiling. Other projects in the solution probably contain more of these, and they can follow in the same pass.

A test should pin down that behaviour doesn't move. Picking region "7" should still give KladrK1 "70". Picking a district, city or locality should still give prefixes of exactly 5, 8 and 11 characters, and Kod_kl23 should still be 15 characters. The fonts should still report GdiCharSet 204, and cbact should still be anchored Top and Right. The build should also come out clean of redundant-cast diagnostics for this file.